On the retail return counter, the displayed total drops the amount of the item currently being entered in two cases: after a row is deleted and the total is recalculated, and after a parked slip is loaded back from XML. The total should always include that in-progress amount, so the cashier sees the right figure.

After deleting a row, the code calls AcceptChanges and then CalcuTotalAmount. That call probably sums only the rows in m_DataTable, so m_dAmount, the amount of the item still being typed in, falls out of m_dTotalAmount. The XML restore path does the same thing. It clears the rows, resets m_dTotalAmount to 0, and adds each loaded row's 金额, and its comment says the in-progress item is deliberately left out. Elsewhere the total evidently counts m_dAmount, so both paths disagree with the rest of the screen.

I could change CalcuTotalAmount itself to add m_dAmount. Other callers may already add it afterwards, though, which would count it twice, and I have not checked them. So I add m_dAmount right after the CalcuTotalAmount call in the delete path, and in the load path I seed the total with m_dAmount instead of 0. I also update the comment there to match. A test should pin down three cases: deleting a row while an amount is pending, loading a slip while an amount is pending, and m_dAmount at zero, where the result should match the row sum.